The app's shared libraries are moving from the CyveZo.App.* namespaces (Common, Cloud, Model, BLE and others) to top-level namespaces. Files inside the Gandalf namespace still import the old names or resolve Common.* to the wrong place, so the build breaks. The imports need to point at the new namespaces, without ambiguity, so the project compiles again.

This file lives in namespace Gandalf.ROS.RFU. It imports CyveZo.App.Cloud, and it imports Common.Logging with a plain using. Inside Gandalf, a bare Common probably binds to Gandalf.Common first. Other files in this same change drop a Gandalf.Common.Logging import, and the RFU state machine switches to global::Common.Logging. So once the logging code is in a top-level Common.Logging namespace, the plain using here either fails or binds to the wrong namespace. The Cloud types now live in a top-level Cloud namespace, so the CyveZo.App.Cloud import has nothing left to find.

I'll qualify the logging import as global::Common.Logging to force it to the root namespace. I'll change the Cloud import to a plain Cloud, the same form used in IDeviceInfoManager and the other RFU file. The other option is a fully rooted name or an alias everywhere, but that is noisier. Two things still need a look: that no Gandalf.Cloud or Gandalf.ROS.RFU.Cloud namespace shadows the plain Cloud import, and that the existing plain using Common still resolves to the intended namespace. The real check is that the solution compiles and the logger resolves to the root LogProvider.